The stretch options for matches and match groups are labelled True/False, which reads awkwardly wherever users pick them, for example in settings or option lists. They should be presented as On/Off instead. Existing cache filenames for the JSON match-group output must stay the same.

This method builds the cached JSON filename from the MD5 of the xmap file. It adds "_sm_" when stretchMatches equals StretchMatches.False and "_smg" when stretchMatchgroups equals StretchMatchgroups.False, then appends the anchor and query ids. The enum members are being renamed to On/Off. So this comparison has to point at the Off member, or it stops compiling. I keep the meaning the same: the old False case is now Off, so the suffixes still go on for the disabled setting, and filenames of files already cached stay valid.

I don't add a bool conversion or a separate mapping. A direct rename keeps the behaviour obvious. Every other use of these enums across the project probably needs the same rename, including any serialized settings or UI bindings that store the member name as text. Those still need a look, because saved "False" values would no longer parse. A test should check that Off yields the "_sm_" and "_smg" suffixes and that On yields neither.